The shop gets into a broken visual state after a purchase fails, probably because the player lacks the coins. Afterwards, previewing another cylinder, tube or jacket can leave that body piece invisible. The equipped mask can stay on screen next to the next previewed mask. Shoe item 3 can leave both shoe renderers hidden. Opening the shop with two masks owned also shows both at once. After a failed buy, the equipped item should show, and each later preview should show on its own.

In Item_Selecter, the failed-buy path for masks hides MaskItems[LastMaskIndex] and turns on the selected mask. It does not set LastMaskIndex to that mask, so the next ShowMask hides the wrong object and the equipped mask stays visible. The startup loop over bought masks turns each one on without turning off the last, so with MaskItem1 and MaskItem2 owned, mask 1 stays visible beside mask 2. For shoes, reverting from item 3 hides ShoesItems[3] and resets the textures, but ShoesMaterial and ShoesMaterial2 stay off. That is probably because previewing item 3 turned them off. The cylinder, tube and jacket show methods set the texture and never turn the renderer's GameObject back on.

I'd rather turn the renderer on inside each show method than patch every failure branch. That way any path that hid the piece is fixed on the next preview. The mask code needs LastMaskIndex kept in step on the failed-buy path and the last mask turned off in the startup loop. The tests should cover items 3 then 2 for each body piece after a failed buy, and a mask preview after a failed mask buy. They should also check that both shoe renderers are active after a failed buy of shoe 3, and that mask 1 is hidden when the shop opens.